When a listener dispatches another event while it is handling one, the inner dispatch ends by clearing the shared "current target". The outer dispatch's remaining listeners then see no target at all. A listener that throws has a similar effect: it leaves the target pointing at a dispatcher that is no longer dispatching. Separately, hasEventListener(type) reports true for an event type whose listeners have all been removed. After nested dispatches and exceptions, the current target should always reflect the dispatch actually in progress. hasEventListener should only report true when at least one listener is registered.

Each of the four dispatchEvent overloads (no arguments, and one, two or three generic arguments) works the same way today. It sets UEvent.currentTarget to this, looks up the Hash for the type in _dict, and invokes every Callback from its iterator. It then unconditionally sets UEvent.currentTarget to null. Because currentTarget is a single static slot, a listener that calls dispatchEvent on this or another dispatcher wipes the slot when the inner call returns. Every later listener in the outer loop then reads null. Nothing protects the reset either, so an exception from a listener skips it and the stale target survives.

The fix treats the static slot as a stack held on the call stack. Each overload captures the previous currentTarget into a local before overwriting it, and restores that value in a finally block. This handles nesting to any depth without a separate stack structure. It also handles exceptions, because the finally runs while the exception propagates. At the top level the captured value is probably null, so the observable end state for an ordinary dispatch stays as it was. I could factor the save/restore into a helper or a disposable scope. However, the four overloads are already written out in parallel, and inlining the same try/finally in each keeps them uniform and avoids an allocation per dispatch.

hasEventListener(string type) currently returns _dict.Contains(type). The key appears to stay in _dict after its listeners are removed, so the Hash can be empty and the method still says true. I will fetch the entry as a Hash and return true only when it is non-null and its Count is above zero. Other overloads such as hasEventListener(type, listener), and the removal code, probably have similar assumptions and still need a look. Whether removal should also drop empty Hash entries is a separate question I'm leaving for now.

There are a few edge cases. A listener that removes itself or others during iteration is unchanged by this work; how the Hash iterator handles that still needs checking. A dispatch where no Hash exists for the type now still sets and then restores the target, which is harmless. Re-entrant dispatch on the same dispatcher restores this, which is correct for the outer loop.

Tests should cover three things. First, a listener on A dispatches on B, and a second listener on A must still see currentTarget equal to A. Second, after a top-level dispatch, currentTarget should be null again. Third, a throwing listener should still leave currentTarget restored afterward. Each of these should run through all four overloads. For hasEventListener, add then remove a listener for a type and assert it returns false; an untouched type should also return false.